Stopping the WinUsb port listener is unreliable. If it is stopped right after it starts, it can hit a null USB listener, or leave a listener running after the stop has returned, so device scans keep happening for nobody. Closing a disconnected USB port also starts an unwanted rescan from inside the scan itself. Start and stop should be race-free, and closing a lost port should not trigger another scan.

Right now the stop path calls _usbPortListener.Stop() outside _listenerSynchObject and without a null check. The start path runs ScanDevices and then assigns a new UsbPortListener, also without the lock. A stop that arrives while start is still in ScanDevices either dereferences null or returns before the listener exists. The start then creates the listener anyway and runs it after the consumer has gone. I'll move the Stop call inside the lock with a null-conditional. In start, I'll check inside the same lock that _portListener is still set before creating the listener, and bail out if it isn't. Run() stays outside the lock so that a blocking or callback-driven run cannot deadlock against stop. I'm assuming Stop is safe to call on a listener whose Run has not started yet, and that still needs a look.

In ScanDevices, port.Close() fires PortClosed, and that handler re-enters ScanDevices on the same thread. It only works because the lock is reentrant. Detaching PortOpened and PortClosed before calling Close removes that recursion. I'll rewrite the comment to say so. Tests should cover stopping during start with no listener left running afterwards, stopping when no listener was ever created, and checking that closing a disconnected port does not call ScanDevices again.